The settings dialog breaks on a second opening. Once the dialog closes and is disposed, the controls that tabs registered are disposed along with it, so they cannot be shown again. Separately, an application whose identifier has no registered ProgID throws out of the compatibility check instead of being logged and treated as not matching.

The dialog-building code loops over the registered entries, turns each into a Control, and passes it to AddTabPage so it is parented under the form. After form.ShowDialog() returns, the form is disposed, which probably happens at the end of the using block. Disposing a form disposes its child controls, including the ones the registrants own and expect to reuse, so the next showing gets dead controls. I will keep a local list of every control that AddTabPage actually received. After ShowDialog, I will set each one's Parent to null so it leaves the form's control tree before disposal. Recreating the controls each time is not an option, because the registrants own them. A test should open the dialog twice and check that the second showing works and that no registered control is disposed.

In the check method, the comment already notes that ProgIDFromCLSID uses PreserveSig = false, so an unregistered GUID raises a COMException. I will catch that exception, log it through DALRONOLogger at error level, and return false. That keeps the method a plain yes-or-no answer. A test should cover an unregistered identifier.